The home info panel has two problems. First, visit times show minutes without zero-padding, so a visit at 9:05 appears as "9:5". This affects both the visit list item time and the visit record description string, which includes month/day. Second, opening the record or visit tab before the player's own home info has loaded throws, because the hot-value label reads popularity from a missing object. Times should always show two-digit minutes. The panel should open cleanly even when home info isn't available yet, rather than crashing the UI.

Two timestamp formats in HomeInfoPanel build strings by concatenating DateTime parts. The visit list builds strDt from goodDt.Hour and goodDt.Minute. The record description builds dtString from dt.Month, dt.Day, dt.Hour and dt.Minute. Both convert Minute through its default ToString, so single-digit minutes lose the leading zero, and the code comment even admits that 9:05 shows as "9:5". Separately, InitRecordUI and the visit initialisation both set the LblInfo text by calling Singleton<HomeManager>.Instance.GetMyHomeInfo().m_popularity with no check. When the home info hasn't arrived yet, GetMyHomeInfo probably returns null, and the dereference throws before the rest of the init (item clone, page lists, titles) runs, which leaves the panel half-built.

For the time, I'll apply the "00" format only to the minute component. The hour stays unpadded, so the existing look ("9:05", not "09:05") is kept and only the real defect is fixed. I could rewrite the whole string with a single DateTime format pattern, but that would also change how month, day and hour render and could depend on the culture. Padding Minute alone is the narrowest fix. Both call sites need the same treatment, and I'll update the stale comment so it describes the new output.

For the popularity label, I'll guard each assignment with a null check on GetMyHomeInfo() and skip setting the text when the result is null. The label then keeps whatever the prefab holds, and all the following setup still runs. Throwing earlier or defaulting to zero popularity are alternatives. Showing zero would be misleading, though, and refreshing the label later when the data arrives is a broader change. Whether some load callback already refreshes the label still needs a look; if none does, the hot value could stay blank until the panel is reopened. The visit path sets hasInitVisit = true before the label line, so a crash there would have left the flag set with the UI uninitialised. The guard also removes that hazard.

Tests should pin down a few things. Minutes 0 through 9 should render as "00" to "09". Minutes of 10 or more should be unchanged. The hour should stay unpadded, for example a timestamp at 9:05 yields "9:05" and the record string yields "M/D 9:05". With no home info loaded, both InitRecordUI and the visit init should complete without an exception, and the list transforms should still be found. With home info present, the label should still show the hot-value text followed by m_popularity.